The notebook's move, blank-line, duplicate, delete and paste jobs are tested only by calling repository operations directly, so nothing catches bugs in how a user reaches them. On mono the node context menu loses its opening state and the view scrolls past shrunken content. These jobs should be tested through keys, mouse and menus, with no leftover repository-level duplicates.

Today NodesMoveDuplicateAndDelete builds a page of three nodes and calls BuildChangeLocationOperation, BuildEditBlankLinesOperation, BuildDuplicateNodesOperation and BuildDeleteNodesOperation through Execute. It then checks locations, line indices of 0, 3 and 7, shared EntryIds on the copy, and that OperationHistory.Undo brings back four nodes. It skips the WidgetScreen, the NotebookControl and the MainForm handlers entirely. That is how the scroll-size adjustment, which subtracts the size change from the position, and the context menu being detached as mono reports the pointer leaving, went unnoticed. The XML paste test elsewhere has the same blind spot.

I am adding a UI-driven suite that presses keys, clicks cells and nodes, and invokes the undo and redo menu handlers. Once the move, duplicate, delete and undo jobs run there, this test mostly asserts the same outcomes through a thinner path, so I am deleting it rather than keeping two copies to maintain. SearchFindsNodesWithEveryTerm and the rest of the file stay, since search filtering is not a job the new suite drives. Before deleting, I still need to check that the new tests really cover the blank-line clamping, the shared EntryId of duplicates, and undo after delete. Otherwise those points would go untested.